In the radial-velocity tool, typing a non-numeric wavelength or sampling step makes the application throw an unhandled exception instead of warning the user. This handler should reject invalid numbers with a message box, as the other handlers already do, and stop without processing.

The handler reads the input and output file names, then reads the wavelength from txtRVLambda and the sampling step from txtRVIncrement with double.Parse. The existing comment says as much: unlike the other handlers, a non-numeric entry throws here instead of showing a message. So an empty or malformed field crashes the click instead of being reported, and the Spectro object is never built.

I'll switch both reads to double.TryParse and combine them with a short-circuit or. If either parse fails, I show one MessageBox in French with Global.APPLICATION as the caption and the Hand icon, then return before reading chkRVInversion or creating Spectro1. That matches the tone of the other handlers. The outdated comment must also change. TryParse still follows the current culture, the same as Parse, so a comma-versus-dot decimal mismatch will now show the message instead of throwing. A test should check that invalid text in either field shows the message and does no processing, and that valid numbers behave exactly as they do today.